When a player taps one of the crystal packages in the buy-crystals dialog, any message the purchase produces, such as a notice that the purchase was not made, never stays on screen. The player gets no feedback on whether buying worked. Closing the store dialog should still happen, but the outcome message from the purchase should stay visible.

In the crystal dialog's click handling, each of the four package rows (the ones for "Crystal1" through "Crystal4") calls Game.BuyConsumable. It then sets Game.NextClickIn two seconds ahead and only last calls Game.DestroyDialog(false). BuyConsumable probably puts up its own dialog to report the result. If that happens synchronously, as it seems to for the "not made" path, the trailing DestroyDialog tears down that new message instead of the store dialog it was meant to close. That is why the feedback vanishes.

The simplest fix is to close the store dialog first and then start the purchase, in all four branches. Whatever dialog BuyConsumable opens then survives. NextClickIn stays right after the purchase call, so the two-second click block is unchanged. I'd rather not make DestroyDialog smarter about which dialog to close, because reordering states the intent directly. One thing I still need to check is whether anything in BuyConsumable relies on the store dialog still being open; probably nothing does.

A test should go through the real dialog, not call BuyConsumable directly. It should open the crystal buy dialog, click a package row, and assert that the "not made" message is present and the currency is unchanged.